Paged endpoints in the Web API write an X-Pagination header that carries the previous and next page's request values. Today every controller has to build those dictionaries itself. I want one shared, consistent way to produce them, returning nothing when there is no previous or next page.

The pagination tools already turn a route name, the previous and next page values, the total pages and the total count into the X-Pagination JSON. Callers still have to build the previous and next dictionaries by hand, and the page bounds are easy to get slightly wrong. Pages here are zero-based, so the previous page exists when page > 0 and the next when page < totalPages - 1. In each case the dictionary holds "page" and "pageSize". When there is no such page it returns null, and the serialized header then probably shows null for that side. I'm adding two small static helpers next to GetPaginationHeaderString so every endpoint shares the same bounds.

Edge cases: on page 0 with totalPages of 0 or 1 both helpers give null, and a page past the end gets a previous page but no next. Paged controllers probably still need a look, so their hand-built dictionaries can be swapped for these helpers. Tests should cover the first page, the last page, a middle page and a single page, and check the exact keys and values.